In the Au (AuNew) mode, a round whose beat passes without the player pressing it can be scored as a hit instead of a miss. A player who enters the arrows but never plays the beat should get a MISS and lose the combo. Beyond that fix, I want tests that pin down each mode's grading rules. That means the early and late windows for Taiko drums, Osu rings and Au beats, plus wrong-drum and wrong-key handling. Timing regressions in these rules currently go unnoticed.

In AuNewMainCore's update, when the current time t passes the round's hitTime plus goodTime, the core calls SetHitState(true, (int)(t - hitTime)). That is the path for a beat nobody pressed before the good window closed. Judging by the other call sites, the first argument is probably whether the round counts as a successful hit. Passing true there credits the player for doing nothing, so a round where the keys are typed but the beat never comes can end up graded as something other than a miss. The fix is to pass false on that path. I'm keeping the late offset as the second argument. I'd rather change it at the point where the window expires than patch the outcome later in the viewer or at round end, because this branch is the only place that knows the beat was let go.

The tests are the bigger part of the work. For Taiko, five left drums are due at 1062.5 ms and every 500 ms after that. I hit them at errors of -79, 81, -139, 141 and -199 ms, and expect PERFECT_1, GREAT, GREAT, GOOD, GOOD. That pins the 80, 140 and 200 ms boundaries from both sides. Before the last drum I also press at 205 ms early and check that the note's destroyType still reads MISS. That value is probably its untouched state, which shows the press was ignored rather than judged. A second Taiko test plays left, right, left, right drums, pressing left each time except on the final right drum. The combo sequence should be 1, 0, 1, 0, and the round results should read perfect, miss, perfect, miss. That covers both the wrong drum and a drum left to pass.

Osu behaves differently, and the test should show it. Rings at frames 16 through 56 are due at 2 s and then every second. Taps at -120, 130, -185, 190, -245 and -255 ms should give PERFECT, GREAT, GREAT, GOOD, GOOD, MISS. So an Osu tap earlier than 250 ms is a miss, not an ignored press like in Taiko.

For Au, each round starts 4000 ms after the previous one, and its beat is due 2000 ms after the round starts. I enter the up key 1500 ms before the beat, then press the beat at -59, 62, -109, 112, -158 and 162 ms. That should produce PERFECT, GREAT, GREAT, GOOD, GOOD, MISS, pinning 60, 110 and 160 ms. The second Au test covers three cases, each round asking for up then left. In the first, I type up, down, left and expect matchKeys to be empty after the wrong key; then I type up, left and the beat, which should be PERFECT. The second round gets only up before the beat and should be a MISS. The third gets both keys and no beat at all. That is the case the core change fixes, and its round state and result must both be MISS. I compare core.rounds states from index 1, probably because the first entry is a lead-in round.

The run helpers need tightening as well. RunTo and AuRunTo stop once they are within 0.5 ms of the target. With errors only a millisecond or two from a boundary, that slack eats a real share of the margin, so the tested offset isn't quite the one the grader sees. I'll lower the tolerance to 0.01 ms. The loops already shrink the last frame to the remaining time, so they can get that close without overshooting.

Other timing-sensitive tests in this class also use these helpers. I should check that they still pass with the tighter stop, though they should only become more exact.